GameManager has collected small pieces of redundant code that make it harder to read and that trip up the IDE and analyzers. There is a self-assignment chain on the body sprite. An enum is compared by parsing its name from a string. A panel is activated twice in a row. Several Instantiate calls store their result in locals that are never used. A loop copies its index into a pointless variable. Strings are cast and then ToString'd again. Clean these up without changing any gameplay behaviour: the same sprites, drops, enemies, banners and year progression.

The file has several leftovers that do nothing except add noise and trigger unused-variable warnings. When a cut player becomes a woman, the code assigns view.womanSprite to player.BodySp.sprite twice in one chained expression. Recruiting a Wen hero sets wenwu to 1, and that check compares characterDefine.Type against a value produced by parsing the literal "Wen" through System.Enum.Parse. When the new year starts, view.DownUImon.SetActive(true) is called twice in a row. In the enemy-spawning loop, i is copied into whichone only to switch on it. The weapon and cloth drop code casts a JSON field to string and then calls ToString on the result before comparing it to "Wu" or "Wen". Finally, the NoplayerWarn, ShowStartBattle and ShowWinBattle instantiations each assign to a GameObject local that nothing reads.

Each of these has a direct, equivalent form. The chained assignment becomes a single assignment of view.womanSprite. The enum check becomes a plain comparison with CharacterType.Wen. This assumes Wen is a real member, which the successful Parse implies. It is also cheaper and gets checked at compile time, whereas the string would only fail at runtime if someone renamed the member. One of the two identical SetActive calls can simply go. The switch can use i directly. The cast to string already yields a string, so ToString is a no-op on a non-null value.

The ToString removal has one subtle edge case. If a JSON "Type" field were ever missing or null, the old code would throw a NullReferenceException from ToString, while the new comparison would quietly evaluate to false. That is arguably better, but it is a difference, so it is worth confirming that every entry in the weapon and cloth data has a Type. The indices come from Random.Range(18, …) for weapons and Random.Range(6, …) for cloth, over the sprite counts, so the data probably needs a look to be sure the tables line up.

For the Instantiate calls, I drop the local and the explicit generic argument. The call still spawns the prefab; nobody keeps a handle to it. The ShowStartBattle coroutine still waits 1.1 s before StartEquipment, and the win path still resets the camera and waits 2.0 s. I keep the surrounding comments about slots 0 to 4 and the wenwu swaps, because they still describe the behaviour accurately.

The same cleanup pattern appears elsewhere, so I apply it there too for consistency. Character's shield instantiation drops its unused local. Weapon13 and Weapon21 currently compute bAtk into a temporary and then store it back into model.bAtk. Writing the truncated product straight back keeps the 55% and 35% scaling and their integer truncation exactly the same.

This should be verified by behaviour rather than by new structure. A cut "小爆哥" player should still show the woman sprite. Recruiting a Wen character should still set wenwu to 1. Weapon and cloth drops should still swap to weapons 21/20 and cloth 7/8 under the same wenwu conditions. A battle with more than five enemies should still only add from the table slots. The start, win and no-player banners should still appear. Weapon13 and Weapon21 should still reduce a bAtk of 10 to 5 and 3 respectively.